The buy dialog in the mining view draws its background image off-centre. It is pushed horizontally past where it should be, while the other pieces, such as the goods background and the ingot, sit in other places. The background should appear centred and line up with the rest of the dialog.

In OnDraw, Y is recomputed every frame as (LOGIC_HEIGHT - m_imgBuyBg.Height) / 2f. The background is then drawn at X plus (LOGIC_WIDTH - m_imgBuyBg.Width) / 2f. If X already holds the centred position, the centring offset ends up applied twice and the background shifts right. Every other element, such as m_imgGoodsBg at X + 170 and m_ingot at X + 266, is placed relative to plain X. That means the background drifts away from its own contents.

I could instead recompute X in OnDraw, the way Y is. But X is probably set where the form is laid out, and overwriting it here could fight with that setup. The smaller fix is to draw m_imgBuyBg at X and Y directly and update the comment to match. I should still check where X is assigned to confirm it really is centred. A test or visual check should confirm that the background's left edge equals X and that the goods background and ingot sit inside it at their fixed offsets.